Loading MRT config files and transaction files has rough failure paths. When config errors are found, the user is alerted to a report file that has not been written yet. When a transaction file fails to load, the editor's current path is already changed to the failed file, and the user gets no message about why. Failures should leave consistent state and tell the user what happened.

In ReportMrtConfigErrors the alert goes up before FileOutput.WriteAnMrtErrorReport runs. The message built from MrtConfigErrorsMessage names errorPath, so the user can go looking for a file that does not exist yet. The alert probably blocks, which makes the wait longer. Writing the report first and alerting after fixes this. In the load routine, _pathInEditor is set to fileName before FileIO.Read. That means a null read, a missing config, or an exception leaves the editor pointing at a file that never loaded. I will read from fileName directly and assign _pathInEditor only once _loadedCts exists, just before FileUnderTestPath is set from it.

The catch block currently swallows the exception and returns false. I will keep the false return and add a UI.WarnUser with ex.Message so the cause is visible. The finally block presumably restores the cursor. Elsewhere, the caller's catch needs to clear Mouse.OverrideCursor before its alert, and the splash startup should log exceptions beside the exe through LogAllExceptionMessage instead of closing silently. Tests should check that a failed load leaves _pathInEditor unchanged, that the report file exists when the alert appears, and that an exception produces a warning.